The stock search page has two problems. Now that the store holds each stock once per board (RG, TN, NG), search results show the same stock several times, but only the regular-market entry should appear. Also, when a stock is picked after tapping Buy or Sell, the order dialog sometimes fails to appear or closes right away. Picking a stock from Buy or Sell should reliably open the order dialog for that stock.

The search filter walks every value in Store.StockById and matches on code or name. Since stocks now exist on several boards, each one would show up more than once. I'll keep only entries whose Id.MarketType is MarketType.RG, which matches how the running-trade filter pages treat the board. The selected StockId then carries RG, and that is what the current-stock store and the recent list should receive.

For the dialog, the code awaits PopAsync and then calls OpenOrderDialog on this page's Navigation. By that point the page below has reappeared, and its OnAppearing probably closes popups, so it can dismiss the dialog we just opened. Opening the dialog after the pop on its own doesn't fix the ordering. Instead I'll take the page just below this one (NavigationStack at Count - 2) before popping and attach a one-shot Appearing handler to it. That handler removes itself and then opens the dialog through below.Navigation, since this page's navigation is no longer current. Because the handler detaches itself, later appearances won't open the dialog again. A test should pick a stock via Buy and check that the order dialog stays open for the RG stock.